The WRP header type can't be created with its values, because its properties have private setters and there is no way to fill them in from outside. Callers that read a terrain file need to build a header from the texture grid, terrain grid and cell size they read. Also, the folder-copy code calls the prefix-stripping string helper as an extension method, and that call form needs to change to a direct call on the helper class.

WRPHeader exposes TextureGridX, TextureGridY, TerrainGridX, TerrainGridY and CellSize with private setters, so nothing outside the class can set them. Code that reads a WRP file probably has to hand these five values over once it has read them. The simplest fix is a public constructor that takes all five and assigns them. That keeps the setters private and the header read-only after it is built, so I don't widen the setters. The RAP entry classes are getting reader-based constructors, unlike this one. I mark the new constructor NoInlining to match the property accessors. Any code that creates WRPHeader some other way still needs a look.

In the copy loop, `file.RemoveICaseSubStringFromStart(folderPath)` becomes `StringHelper.RemoveICaseSubStringFromStart(file, folderPath)`. The behaviour stays the same if the helper is no longer an extension method. A test should build a header and check each property returns the value passed in, and also check that the copy still builds the destination path from newFolder plus the file path with the folder prefix stripped, ignoring case.